Several generated OData entity classes declare nullable enum properties, such as SalesQuotationPromisingMethod, with the type written as a plain relative name, Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType. Inside this project such relative names can resolve to the wrong namespace or fail to resolve. These enum-typed properties and their backing fields should point without ambiguity at the project's own enum types, so the proxy builds and binds reliably.

Today the SalesQuotationPromisingMethod property and its backing field _SalesQuotationPromisingMethod are typed as System.Nullable<Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType>. The class sits in namespace Microsoft.Dynamics.DataEntities, but the enum types the proxy should use probably live under VALRILIA.OData. Because the name is written relative, C# lookup starts from the enclosing namespaces and can land on a different Microsoft.Dynamics.DataEntities, or clash with one. Fully qualifying with global::VALRILIA.OData.Microsoft.Dynamics.DataEntities removes that ambiguity. It also matches the global:: style already used for System types in some of the generated files. Adding a using alias or moving the namespace would touch far more code than these declarations need.

The same swap is needed everywhere such an enum appears, in the related entity files: SalesOrderPromisingMethod, TransferOrderPromisingMethod, InventoryOrderPromisingMethod, LineType, ProductionAsset, ColumnPeriodLength, Agency and Format. In each file the property and its backing field must stay the same type, or the getter and setter will not compile. Attributes and OriginalName values stay as they are. A test should check that each property's type resolves to the VALRILIA.OData enum and that a nullable value round-trips through the setter.